Test files keep repeating the same setup code. Each one inlines its own way to make ships invincible, to drop a coin at a point, to place an asteroid from the spawner's prefab, and to list the four player colours. WorldTests has its own private KeepInvincible helper. PickupTests has its own Coin helper. The long Instantiate calls are copied across WorldTests, PickupTests, AsteroidTests and ShipTests. I want one shared set of setup helpers that every test file uses, so the tests read alike and a prefab or tag change only needs fixing in one place.

WorldTests currently defines a private static KeepInvincible that makes each named ship invincible. It spawns coins by reaching into red's Damage component for coin_prefab and calling Object.Instantiate. It also lists the four colours inline to average ship positions. The static Game class already holds a private colours array for FlyTo's pad lookup. PickupTests has its own Coin helper doing the same Instantiate. AsteroidTests, PickupTests and ShipTests each pull asteroid_prefab off the AsteroidSpawner by hand. So the same knowledge lives in four or five places.

Because WorldTests has `using static Game`, the natural home for all of this is Game itself. I'll move KeepInvincible there as a public helper. I'll add a Coin(at) and an Asteroid(at) that wrap the prefab lookups. I'll turn the private colours array into a public Colours so FlyTo and the tests share one list. In WorldTests I can then delete the local KeepInvincible and replace both coin instantiations with Coin(...). The colour aggregation becomes Colours.Aggregate. I keep the per-test red.GetComponent<Damage>() only where it is still needed, for ship_destroyed_ps. The other test files switch to the helpers too. PickupTests drops its private Coin so it doesn't shadow the shared one.

There are a few edge cases. Coin always takes the prefab from red's ship, so it needs red to exist at the call; in WorldTests red is alive there. Asteroid needs the AsteroidSpawner, which probably exists only in Main, and the callers shown start in Main. Nothing in behaviour should change, so the existing tests passing unchanged is the real check. In particular, the score-zone banking test and the coin rotation assertion should still hold with coins made through the helper.